On Android and iPhone the on-screen pad behaves as if each touch were handled several times a frame, because the touch handling runs on every GUI event. Each frame's touch state should be processed only once, the way mouse input already is.

Right now OnGUI calls HandleTouches on every GUI event whenever the platform is Android or IPhonePlayer. OnGUI can fire several times a frame, once per GUI event. Mouse input is fine because it is handled through its own event. Touches, though, are read from Input, which holds one state per frame. So the same touches get processed once per OnGUI call, and any begin or tap logic in HandleTouches probably fires more than once a frame.

I'll gate the HandleTouches call on Event.current.type being EventType.Repaint. Repaint should come once a frame, and GUI drawing happens there too. Moving the call to Update would also work, but HandleTouches probably depends on GUI state set up inside OnGUI, so I'll keep it there. The desktop branch stays as it is. I'll also correct the summary comment so it explains the split between mouse and touch. A test should check that a single touch begin leads to one press per frame, even when OnGUI runs several times.